Every test class that boots the game has to clear SteamManager's private once-per-process guard on its own. That copied reflection is easy to forget, and a forgotten reset makes Steam stay uninitialised on a later boot. Each boot should begin as a new game session that may start Steam once. The meta-job tests should also stop passing vacuously when no seers exist.

Right now MetaJobTests.StartSteam uses reflection to set SteamManager's static everInitialized back to false. It calls Managers.Steam.Initialize when Steam isn't initialised, then asserts that it is. ToolsJobTests wraps Game.Boot in the same reset. The need is a per-process guard: the test host boots the game many times in one process, so after the first boot Steam would refuse to start. I am moving that reset into Game.Boot itself, ahead of Host.Reset, because every test boots through it. That way no test class can miss it. I prefer this over a shared helper that tests must remember to call. StartSteam becomes a plain assertion that Steam is initialised, and Tools' Boot becomes a bare Game.Boot. This probably depends on the game's own startup initialising Steam once the flag is clear; I still need to confirm that.

While I'm here, the seer-health test uses Assert.All over Seers(), which passes trivially on an empty list. I'm adding Assert.NotEmpty first so it really checks maxHealth. The Game.Frames(5) before the flashback Game.Run looks redundant, since Run already waits on the condition, so I'm dropping it.